Pressing the run button with a path box that holds text which is not a valid path can crash the main screen. Examples are a box of only spaces or a path with illegal characters. The user should get the normal per-field error, such as "XMLファイルが存在しません。" next to the XML box, and never an unhandled exception. Separately, pressing F1 on the XML, XSL and output boxes and on the run button does not open the help pages they are set up for. Both problems make the tool feel broken for ordinary input mistakes.

Before checking whether each file exists, the validation in the run handler turns the text of the XML, XSL and output boxes into an absolute path with Path.GetFullPath. It writes the result back into the box. GetFullPath does not accept every string. A value of only whitespace, a string with invalid path characters, a colon in the wrong place or an over-long path makes it throw. The emptiness check before it probably lets "   " through, so the exception escapes the click handler and the user never reaches the existence check or its message.

I want the normalisation to be best effort. If the text can be made absolute, I rewrite the box as now. If it cannot, I leave the text untouched and let the existing checks report the problem. For XML and XSL, File.Exists returns false for such strings, so the user gets the usual "does not exist" error on the right field. For the output box an invalid path simply skips the overwrite question. The failure then comes from the transform step, which already reports errors per item.

I could validate first against Path.GetInvalidPathChars, but that list does not cover every case where GetFullPath fails: whitespace-only input, misplaced colons and length limits. So I wrap each of the three GetFullPath calls in its own try block with a general catch. I catch Exception rather than one type because the possible exceptions differ: ArgumentException, NotSupportedException, PathTooLongException and security-related ones. None of them needs different handling here. Each catch carries a short comment saying the later check will produce the error.

The transformer behind the button needs the same robustness. Today it only converts XML-specific load failures into TransformException. An empty path or a missing XSL file surfaces as some other exception with no エラーアイテム, so the screen cannot mark the right field. I am adding a general catch after the existing ones for both the XML and the XSL load. Each throws a TransformException with the matching item, a new Guid and a "could not open" message. The specific handlers stay first, so their messages still win where they apply.

The help issue is a one-word setting. Each control's help keyword is an HTML path such as "HTML\\画面の説明\\XMLファイル.html", but the navigator is HelpNavigator.TopicId. TopicId expects a numeric topic id, so the keyword is never used as a page. Changing the navigator to HelpNavigator.Topic on the XML, XSL and output boxes and on the run button makes F1 open the named page. The keyword strings stay as they are.

For tests, I am turning the screen test for an empty XML box into a theory. "" must still give "XMLファイルが指定されていません。" and "   " must give "XMLファイルが存在しません。". In both cases exactly one error dialog appears and no output file is created. On the transformer side, I will check that an empty XML path throws TransformException with エラーアイテム XMLファイル, and that a missing XSL file throws one with XSLファイル. That pins down that these cases are classified rather than leaking raw exceptions.